When one of the XML load routines hits bad XML, the exception escapes and the file stream it opened stays open. The file handle lingers until the runtime gets round to releasing it, so trying to fix or overwrite that file from the same session can fail. This affects the SampleData and SceneData loaders, the thread master and research lists, and PDA data. Every load should release its file when it finishes, whether deserialization succeeds or throws. The class comment should describe that behaviour correctly. Callers should still see the same exceptions as today.

Each loader in FileIO builds a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, then hands it to an XmlSerializer and casts the result. Most read from "Content/XML/", relative to the working directory. loadThreadMaster and loadResearchMaster use fixed names under that folder. loadPDAData reads from "C:\\FBIGameXML\\". The class comment already admits the weakness: on a missing file or bad XML the method throws and the stream is left unclosed. The stream is closed only on the normal path, after Deserialize returns, so an exception inside Deserialize skips that cleanup. A missing file is a different case. The FileStream constructor itself throws there, so no stream exists to leak, and the real leak is the malformed-XML case.

The need is for disposal to happen no matter how the method exits. I'll turn each local into a C# 8 using declaration: `using FileStream fs = ...`. The stream is then disposed when the method's scope ends, including when an exception unwinds through it. I could wrap each body in a using block or a try/finally instead. That would re-indent every method and add braces for no gain, because the stream is the last thing each method touches anyway. The declaration form keeps each method's shape the same. Any existing explicit Close on the success path can stay, since disposing a stream that is already closed is harmless. I do need to check that the project's language version allows using declarations. If it doesn't, I'll fall back to using blocks.

The fix covers all five load methods: the SampleData loader, loadDataScene, loadThreadMaster, loadResearchMaster and loadPDAData. The class summary should now say that a missing file or bad XML still throws, and that the load methods close their stream on the way out. I'll word it narrowly, about the load methods only. I haven't gone through the save methods in the middle of the class in the same way, so they still need a look to see whether they have the same gap. I won't claim anything about them in the comment until I know.

Callers see no difference. The same exceptions propagate, the types come back the same way, and the paths and sharing flags are unchanged. Only the lifetime of the handle changes.

A test should write a deliberately malformed XML file where one of the loaders will find it, call the loader, and assert that it throws. It should then open that same file for writing or delete it, and assert that this succeeds straight away without forcing a garbage collection. A second case should load a valid file and confirm the result still deserializes correctly, so the scope change hasn't broken the success path.